In the settings form's load handler, the local list that feeds the system-language combo box is misspelled as "systemLanuages". Correct the spelling so the code reads cleanly and is easier to search, leaving the dropdown's behavior exactly as it is.

In FrmScannOcrAppSetting_Load, a local IList<TextValueEntity> named systemLanuages is filled with one TextValueEntity per entry in AppConfigEntity.AllSystemLanguages. Each entity's Value is the language and its Text is the native name. The list is then bound as the DataSource of cmbSystemLanguage, with DisplayMember "Text", ValueMember "Value", and the selection set from AppConfigDataAccess.AppConfig.StartLanguage. The only problem is the misspelled name. It makes the code harder to read and to grep for.

The variable is local to the method, so renaming it to systemLanguages means updating its declaration, the Add call inside the loop, and the DataSource assignment. Nothing outside the method can refer to it, so no other file needs changing. I keep the loop, the binding members and the selected value exactly as they are, because this is purely cosmetic. No test is needed. A build plus a quick look that the dropdown still lists the languages and preselects the start language is enough.